Log entries written at the start of a service call only carry the input properties collected before deserialization. Properties that become available only once the request message is parsed never reach the begin entry, so those calls are harder to trace. Include them in the begin entry.

Right now this method builds InputProps, then calls Logger.LogMessageBegin with the time captured before deserialization, which makes the logged start include request parsing. Anything only known after the message is deserialized never reaches that begin entry. I want a hook, AfterDeserializeLogProperties(message), that returns a dictionary of extra properties. Its results get merged into InputProps just before the LogMessageBegin call, so they are part of the entry.

I'm merging rather than replacing. A key that is already in InputProps wins, so earlier values aren't overwritten and Add doesn't throw on a duplicate key. Null values are skipped, and a null dictionary means there is nothing to add. AfterDeserializeLogProperties probably needs a default implementation that returns null so existing subclasses keep working, and that still needs a look. Tests should check that new keys appear in the begin entry, that existing keys keep their original values, that null values are dropped, and that a null return changes nothing.